Contract multipliers from the DxFeed connection's product table are not applied to most futures. The table is keyed by product, so instruments whose symbol differs from their product name keep the wrong multiplier. Every future of a listed product should get its product's multiplier, or P&L and sizing come out wrong.

In the loop over filteredInstruments, each item is checked against _connection.ProductMultipliers by item.Symbol. If found, item.Multiplier is overwritten with the table value. The dictionary is keyed by product name, and a future's Symbol usually carries month and year codes, so it rarely equals the product. The match almost never happens, and futures keep whatever multiplier they came with. The comment even admits that a symbol not equal to a product name is skipped, which is the bug rather than the intent.

The fix is to key both the ContainsKey check and the indexer on item.Product and to correct the comment. I prefer that to stripping expiry codes from Symbol, because Product is already the field the table is meant for. Instruments whose Product is not listed still keep their own multiplier. A null Product would probably throw in ContainsKey, so I need to check whether filtered futures always have it set. A test should pin down that two contracts of one listed product both get the table multiplier and that an unlisted product's future keeps its original value.